Module configuration import and export each build their own copy of the rule that module 0 travels together with module 1. The rule exists because the older program imports and exports those two modules together. Having it written twice invites drift, and it is undocumented. It should live in one documented place that both paths share, with no change in behaviour.

Today ImportModuleConfiguration and ExportModuleConfiguration each filter target.Device.Modules (or source.Device.Modules) the same way. They keep the module itself, and they also keep the module whose ModuleNumber is 0 when the chosen module's ModuleNumber is 1. Import resets the ConfigurableRegisters of each module in that set. Export passes the set to WriteModuleConfiguration. If someone later changes the pairing in one place and not the other, an exported file could hold modules that import does not reset. I'll move the predicate into one private static helper that returns IEnumerable<SlateModule>, and give it a summary explaining the link to the older program.

I'm keeping the helper lazy and returning the Where result directly, so each caller enumerates exactly as it does now. Materialising a list isn't needed. Edge cases stay the same: a module other than 1 yields only itself, and a device with no module 0 yields only module 1. A test should pin down that selecting module 1 imports and exports both modules 0 and 1, and that any other module is handled alone.